When a request sent through PortMessageTransfer times out and its reply arrives late, that stale reply is returned as the answer to the next request, so each later command gets the reply meant for the one before it. A late reply should be discarded, so that the next request gets its own reply and the conversation with the device stays in step.

The fix lives in PortMessageTransfer's send-and-wait path. Today SendMessage writes a line and returns the next line it reads, or null if the wait times out. It probably keeps no record of a reply that is still owed, so after a timeout the late reply sits in the stream. The next SendMessage then takes that line as its answer. The simplest fix is to track how many replies are outstanding from timed-out requests, and to drop that many incoming lines before accepting one for the current request. Clearing the buffer just before sending is weaker: it would fail when the late reply has not yet reached the buffer at that moment.

Some edge cases need care. Several timeouts can happen in a row. A device may never answer at all, and then skipping could wait forever, so the skip should stay within the caller's timeout. The counter should reset on reconnect. The test runs a loopback listener that reads both requests before writing both replies. The first SendMessage, with a 200 ms timeout, must return null, and the second must return "reply to second".